Two form descriptors that count as equal, for example one carrying a FormId and a composite-equal one without it, can get different hash codes. Used as dictionary or set keys they then act as separate keys. Equal instances should always hash the same.

Right now GetHashCode returns FormId's hash whenever FormId is set. Otherwise it sums weighted hashes of ConfigId, FormType, OwnerId, TaskId and ExtraParam. Equals probably accepts a match either by FormId or by the composite fields, so an instance with a FormId and a composite-equal instance without one land in different buckets. That breaks the hash contract, and the current doc comment even admits it. I can't just drop the FormId branch and keep all five composite fields. Two copies of the same form may not agree on OwnerId, TaskId or ExtraParam, probably because one copy leaves them unset, and then the hash would still split equal instances. ConfigId and FormType should be stable across every path to equality, so I hash only those two and keep the multiplier of 59 on the type.

The cost is more collisions between forms that share a configuration and type. That is acceptable for correctness. I still need to confirm that Equals never treats two instances as equal when their ConfigId or FormType differ. If it does, even this narrower hash is wrong. A test should check that a form with a FormId and its composite-equal copy without one produce the same hash, and that they collapse to a single key in a dictionary. Null ConfigId and FormType should hash through the 0 and "" fallbacks without throwing. I'll also rewrite the doc comment to state the new guarantee.